Two problems show up in the generated package and component diagrams. A namespace's software type is written into its license, so whichever section comes later overwrites the other. Untyped groups nested inside another group are not drawn as components. The type should appear as the package's class name, the license should stay intact, and nested untyped groups should render as components.

When a description id starts with "sw_type_", the diagram code assigns its text to diag.License, as the existing comment admits. A namespace that has both a license and a type section therefore loses one of them. The sample namespace needs "Library" as its class name and "license : MIT" in its body, so the type belongs in diag.Type. I still need to check that the diagram writer uses Type for the class label. Whitespace handling does not change: newlines are still replaced with spaces.

The later loop only turns child groups into components when their GroupType is GroupType.Group. Groups that were never given a type probably end up at Folder, so that check never matches them and nested untyped groups stay folders. I will compare against GroupType.Folder instead. Groups with an explicit interface or note type keep their type, and top-level groups such as Shop stay folders because their ParentGroup is null. The tests should pin down that the orders and stock groups render as [Name] components, that the api group stays an interface, and that the namespace class shows the type and the license together.